Several places that pass a bitmap handle to native display-container functions use raw 216-byte stack buffers that are cast to `_BITMAPHANDLE*`. The burn-tag routine is one of them. That size is a magic number that can drift from the real struct. I want these buffers to use the actual struct type, so that the size and alignment always match what `GetBitmapHandle` writes and what the native call reads.

Right now the tag-burning method does `stackalloc byte[216]` and casts that buffer to `_BITMAPHANDLE*`. It passes the pointer both to `PrivateUtilities.GetBitmapHandle` and to `Module1.L_DispContainerBurnTag`. The 216 only holds if the struct is exactly that size. If the struct layout is ever larger, or the platform changes its size, `GetBitmapHandle` writes past the buffer. A byte buffer also carries no alignment guarantee for the struct. The same pattern shows up in `SetRequestedImageThumbnail`, `SetRequestedImage` and `UserActionCallback`, so I'm converting them together.

I'll declare a local `_BITMAPHANDLE` and pass its address. That's simpler than keeping the byte buffer and swapping 216 for `sizeof(_BITMAPHANDLE)`, since the compiler then owns both the size and the alignment and the casts go away. Everything else stays as it is: the `row` argument check, the string marshalling, the default font name and size, and freeing `pText` and `pFontName`. A test should burn a tag with `font` null and with a real font, then check that the call succeeds and the image page is untouched.